The UserDataAccounts projection falls short in both directions. From C#, a caller probably cannot yet do everything the API offers on a UserDataAccount: rename it, read or change its lock protection, set its icon, or start a contact-group search. DeviceAccountConfiguration in SystemAccess likewise lacks settings such as the CalDAV server URL and the sync schedule. In the other direction, a provider app's own account object should be usable by native callers through its COM vtable. These members should reach the right native slots with the correct marshaling, and tests should guard that.

The ABI layer for Windows.ApplicationModel.UserDataAccounts already has code for IUserDataAccount, but native callers cannot yet reach a managed implementation of it. Setting UserDisplayName or reading and writing OtherAppReadAccess through that interface probably also still needs a look. The later interfaces carry most of what a real app touches. IUserDataAccount2 has EnterpriseId and the IsProtectedUnderLock getter, IUserDataAccount3 has the DisplayName setter, and IUserDataAccount4 has the lock and icon setters, CanShowCreateContactGroup, and FindContactGroupsAsync. DeviceAccountConfiguration's second interface is very wide, and I need put_CalDavServerUrl at slot 19 and put_SyncScheduleKind at slot 55 to land exactly.

I want each projected member to dispatch through the native vtable at a fixed index. That means IInspectable's six slots, followed by the interface's members in declaration order. The alternative the code suggests is to look members up by name or leave the vtable to reflection-based generation. That would hide off-by-one errors until real hardware hits them. So on the native-to-managed side, I'll build the ABI vtable by hand in a static constructor, sized to 6 plus the member count. Slot 6 plus the member's index gets its entry point, and a slot whose member has no entry point stays empty. The IUserDataAccount4 vtable is part of this, because a managed provider implementing that interface must be callable from native code.

The test file drives all of this against fake native objects. The UserDataAccount test builds one object implementing all four interfaces and fills only the slots it exercises, save one string getter. IUserDataAccount2 gets a string getter and a bool getter. IUserDataAccount3 gets a string getter and setter after an empty slot. IUserDataAccount4 gets the operation-returning method at index 4, and the bool and pointer setters at indices 6 and 7. The test then asserts the exact order of recorded calls. That order pins down several things at once: DisplayName goes to IUserDataAccount3's put, and the lock getter and setter go to different interfaces. It also checks that the icon crosses as a RandomAccessStreamReference and that EnterpriseId reads last.

There are a few marshaling edges. WinRT booleans cross as a single byte, so the fakes take and write a byte. The test checks that false arrives as 0, and that a native 1 comes back as true. Pointers are logged by runtime class name, or as "null", so the Icon setter's interface-pointer marshaling is visible. FindContactGroupsAsync returns a generic IAsyncOperation over a read-only list of ContactGroup. The fake hands back a reference under that interface's computed IID. The test asserts only that the result is non-null.

For DeviceAccountConfiguration, the test installs the Uri class and registers the activation factory so that the default constructor yields the fake. It fills a 56-entry slot array offset by 6, leaving every other member empty. Then it checks two things. A System.Uri must arrive as a Windows.Foundation.Uri pointer at slot 19. The schedule enum must reach slot 55 by value as Every2Hours. If anything touched an empty slot, the test would crash rather than pass quietly.

The reverse direction needs its own test. A small sealed class implements IUserDataAccount4 and is marshaled with MarshalInterface FromManaged. The test calls through the raw vtable: the CanShowCreateContactGroup setter at 6+1, its getter at 6+0, and the IsProtectedUnderLock setter at 6+6. It asserts S_OK each time, checks that the managed properties changed and that the getter wrote 1, and then releases the pointer. To support all this I also need the new internal IUserDataAccount4 projection interface and the IDeviceAccountConfiguration2 ABI, and the test file needs the UserDataAccounts and SystemAccess namespaces imported.